The settings dialog leaves stale state behind when a page is removed. The removed page's validation status still decides whether the dialog's buttons are enabled. On load, the first page gets force-checked even when a page is already active, and its content is not really shown. Removing pages and opening the dialog should leave the selection and button states correct.

Today RemovePage only unhooks SizeChanged, drops the control from _controlContainerPanel, and removes its tool strip item. If the page is an IValidatingControl, it stays in _validatingControls and its ValidateStatusChanged handler stays attached. So a removed page that is invalid can probably still keep the buttons disabled, and later status events from it still reach OnValidateStatusChanged. I'll unhook the handler, remove the page from the list, and then call UpdateButtons so the button state reflects the remaining pages at once.

In OnLoad, setting Checked on the first ToolStripButton only toggles the visual state. It does not go through SelectItem, so the page probably is not activated. It also overrides any page the caller selected before showing the form. I'll call SelectItem on the first item, and only when _activeControl is null. Tests should cover removing an invalid page, which should re-enable the buttons. They should also cover a preselected page surviving OnLoad.